Copying a text glyph and then disposing either the original or the copy frees the GPU texture they share, so the surviving glyph draws with a dead texture. The texture should be released only once no glyph still uses it. Three related glyph problems should be fixed too. The requested magnification filter is ignored and Linear is always applied. Glyphs without a texture, such as spaces and line breaks, keep unscaled metrics, so their advance does not follow the font size. The line-break cell height comes out wrong because of a double scale.

The copy constructor takes `tg.texture` by reference, and `Dispose` calls `texture?.Dispose()` unconditionally. Every clone therefore owns the same GL texture, and the first one disposed deletes it for all the others. Rather than cloning the texture, which would be costly and pointless because it is immutable after upload, I want shared ownership. A small `int[]` counter held by every glyph that shares the texture is the least intrusive way to do that in this class. The constructor that builds the bitmap creates it at 1. The copy constructor takes the source's counter and increments it when it is non-null. `Dispose` decrements it and deletes the texture only when it reaches zero, then clears the reference so a second `Dispose` is a no-op. A glyph with no texture keeps a null counter, and so do its copies, so nothing is freed for them. I do this on the assumption that glyphs are created and disposed on the GL thread, because the increment has no locking.

While I am in this file, the texture setup passes `TextureMagFilter.Linear` even though a `magFilter` value is probably available next to `minFilter`. I will use that value so the caller's choice takes effect.

The metrics logic is inconsistent. `DoSize` copies `originalMetrics` and returns early when `texture == null`, before `metrics.Scale(size)`. `ResetMetrics` copies the same "no scale for textureless" rule. Spaces and line breaks are exactly the glyphs without a texture, so their advance stays in the normalized unit that comes from `originalMetrics.Scale(1.0f / baseFont.Height)` and ignores the size. I will move the scale ahead of the early return and drop the special case from `ResetMetrics`, so every glyph scales the same way. The line-break case then needs fixing as well. It sets `originalMetrics.cellY = -this.size` after normalization, which would be scaled again by size. Setting `-1.0f` means one line in normalized units and becomes `-size` after scaling.

Tests should check several things. Disposing the original leaves a copy's texture usable. Disposing every sharer releases the texture exactly once, and calling `Dispose` twice on the same glyph does not decrement again. A textureless glyph and its copies dispose cleanly. A space glyph's `cellX` grows with size, and a line-break glyph's `cellY` equals minus the size. The configured magnification filter is the one applied to the texture.